In the CEC output editor, HDBaseT outputs are paired by rank with the HDBaseT panels even when the optional output connector for that output pair is fitted with something other than HDBaseT. The panels then show and edit settings for outputs that are not really HDBaseT. HDBaseT outputs among the first eight should be left out when their connector is not HDBaseT. Separately, the "no reply" choice is saved inverted: choosing Stay stores Stop and the reverse. A value that fails validation also goes through unnoticed, so parameter checking should fail when it happens.

The loop that fills CECOutputOfHDMIs and CECOutputOfHDBaseTs puts every output into a list by its ChannelType alone. For the first eight outputs, which the panels stand for, the fitted hardware is described by OptionOutputConnectors, with one entry per pair of outputs. So an HDBaseT-typed output whose connector is not HDBaseT still takes an HDBaseT rank. I plan to keep a running index over all CECOutputs, HDMI included, since connectors are tied to physical position and not to position within one type. I'll skip an HDBaseT output only when OptionOutputConnectors exists, the index is within PanelCECOutputs (index no more than Count − 1), and the entry at index / 2 is not OptionOutputConnectorType.HDBaseT.

Outputs past the panel range, and every output when the connector array is null, keep today's behaviour. I should still check that OptionOutputConnectors always has at least PanelCECOutputs.Count / 2 entries (rounded up) when it is not null. Otherwise the lookup could run past the end. The doc comment on these lists needs to mention the exclusion, because the rank pairing with the panels now depends on it.

In CheckParameter the ternary tests rdoStay.Checked but yields Stop, which swaps the two choices. Testing rdoStop.Checked fixes the mapping. The result of ProcessingNoReply.CanSetValue is currently thrown away, so I'll return false when it rejects the value, as a check should.

Tests should cover four things. A connector marked non-HDBaseT drops both outputs of its pair from the HDBaseT list. Outputs beyond the panel count are always kept. A null connector array keeps everything. Stop and Stay now map to the right values.